The Windows Forms front end can start a render and is told which rows have changed, but it has nothing it can paint or save. The renderer only produces a buffer of iteration counts. I want the Forms program to show the image as it fills in and to save it as BMP, PNG or JPEG (with a chosen JPEG quality). The colours should match the WPF view: the same rainbow shifted by the colour offset, with black for points that reach the iteration limit. The form also needs to know when a render ends, including a cancelled one, and the renderer's resources should be released when the form closes.

Right now MandelbrotRenderer fills _computeBuffer on worker threads, one row per work item. It reports finished areas through a Progress<RenderUpdateEventArgs>, so RenderUpdate handlers run on the thread that called RenderAsync. The finally block around the render disposes the cancellation source and clears _renderTask, but nothing outside the renderer learns that the render has ended. The class holds no image, so a WinForms client has iteration counts but no colours. Colouring lives in WpfBitmapRenderShim, which is WPF-specific and writes to its own bitmap.

I'll give the renderer a System.Drawing Bitmap and colour it from the same progress callback, just before RenderUpdate is raised. Because the callback runs on the caller's thread, the colouring happens there and not on the workers. By the time a RenderUpdate handler invalidates part of the form, the pixels for that Invalid rectangle are already written. I'd rather not have the form do the colouring, because then a second copy of the palette logic would sit in the UI code. Colouring inside the workers would mean locking the bitmap from several threads at once. For speed I'll use LockBits on just the invalid rectangle and copy one int row at a time with Marshal.Copy, not SetPixel.

The palette has to match the shim's. It is 16 fully saturated hues from red toward violet, built once by a small hue-to-ARGB helper. Entries are chosen as (iterations + offset) modulo 16, where offset is ColorOffset reduced modulo 16, and black is used when iterations reach MaxIterations. The bitmap is Format32bppArgb and is recreated whenever the settings' size differs from the current image, so a size change between renders works.

Locking matters here. Draw is called from painting, the Save methods from menu handlers, and Dispose from form teardown. All of them share _imageLock with the fill. There is one awkward case: Progress posts reports, so a few can still be queued after Dispose has cancelled the render and freed the image. I'll keep a _disposed flag under the lock and have the fill drop reports once it is set, so it doesn't create a new bitmap behind the disposer's back. Draw does nothing while there is no image. For JPEG I look up the encoder whose FormatID matches ImageFormat.Jpeg and pass the Quality parameter as a long, since that is the type the encoder expects.

I'll add a Done event and raise it in the finally block, so it fires on the calling thread whether the render finishes or is cancelled. The class becomes IDisposable. The form then needs matching changes. The Invalid rectangle is an Int32Rect, so it reads X, Y, Width and Height directly instead of Location and Size. RenderAsync takes the thread count from the settings. GetBoundsForSelectRect and GetBoundsForOffset need Int32Rect arguments, so the form needs a small conversion from its Rectangle. The new options dialog and the persisted user settings (size, iterations, bounds, threads, colour offset) belong to the same work, and I still need to check how the form wires Done, Draw and the save commands.

Tests should check these things. A point below MaxIterations gets the rainbow entry rotated by ColorOffset, and a point at MaxIterations is black. The colours agree with WpfBitmapRenderShim for the same buffer. Changing the size produces an image of the new dimensions. Done fires once for a finished render and once for a cancelled one. After Dispose, a queued report leaves the image null instead of rebuilding it.